The comments in the product option builder speak of "FLAG" and "BIT" options. The code has no such types: it uses PRODUCT_OPTION_TYPE.BOOLEAN and, for bit-in-a-byte options, REGISTER. A reader who searches for a FLAG or BIT type finds nothing and may misread how values are stored. The comments should use the real type names, so that the notes about raw ON/OFF strings and shared bits point clearly at the options they describe.

The builder sets each option's type through PRODUCT_OPTION_TYPE. SH3_MOTOR_SPEED, for example, is created with PRODUCT_OPTION_TYPE.BOOLEAN and default "255". The comments around it still say "FLAG" for these options and "BIT" for options that own one bit of a shared byte. Those names match no enum member, so they send readers looking for something that does not exist. I will rename them in the comments: BOOLEAN (flag), REGISTER (bit) in the summary, and REGISTER in the table 1 offset 54 note. I keep "flag" and "bit" in parentheses as plain words, so the meaning still comes through for someone who knows the old terms. I have assumed REGISTER is the enum member used for the bit options. I should confirm it in the PRODUCT_OPTION_TYPE definition and in those cases before I commit to the wording.

The change is limited to comments, and the switch logic stays as it is. The substance of the notes stays too: Value is the raw stored string, ON can be "0" while OFF can be "255", "1" or "254", and a writer must change only its own bit. The motor speed note about 255 and 254 keeps its warning that writing 0 matches neither state. No test depends on comment text. The device-name tests being added alongside this do not touch these lines.